When new asset group items are merged into a segment collection that already holds segments, the new segments can receive keys that duplicate existing ones. Since removal tells segments apart only by key, removing one may hit the wrong segment. New keys must stay unique.

Right now the merge copies this collection's existing segments into oSegments with CopyFrom so new items merge with them. Then, for each new segment, it increments iSegKeysAssigned and assigns that as AssetSegmentKey. The comment says keys count up from 1 within the call, so the counter probably starts at zero. Keys from an earlier call are therefore handed out again. Removal relies only on AssetSegmentKey, so duplicate keys make it ambiguous.

I will seed the counter with the highest AssetSegmentKey among the segments copied in, right after CopyFrom and before the item loop. That way new keys continue past them. Renumbering every segment would also give unique keys, but it could break keys that callers already hold, so I am not doing that. With no existing segments, the maximum stays at the counter's start value, so numbering starts as before. I will also update the comment. A test should merge twice into one collection, check that all keys are distinct, and check that removing a newly added segment leaves the older one alone.